The logcat viewer's code-behind is hard to read. The line colourizer sits in a local called "docc", which says nothing about what it is. The dispatcher calls that apply the selection colour and push new log text into the editor wrap their lambdas in redundant (Action) casts. I want this cleaned up so the file reads clearly, with no change to how the viewer colours lines, applies the selection colour or updates and scrolls the text.

Today the constructor builds a LogcatColorizerLineTransformer from texteditor.Document and keeps it in a variable named docc. It adds that variable to the editor's line transformers and hands the same object to LogcatViewModel.Transformer, so the model can forward filter text to it for use on each redraw. The name hides what the object is, so I'll call it transformer. Both uses must get the new name, because the model and the text view have to share one instance.

The other noise is the (Action) cast on the lambdas passed to Dispatcher.Invoke, in ApplyBaseColorToSelection and in the handler that replaces the document text and may scroll to the end. A plain lambda should bind to the Action overload of Dispatcher.Invoke, so the cast adds nothing. Dropping it must not change the calls to a non-blocking one. The handler relies on Invoke blocking the raising thread until the UI has taken the new text, so I keep Invoke rather than moving to BeginInvoke or InvokeAsync, even though they look tidier. Whether the compiler picks the Action overload is settled by building the project; nothing else has to change. There is no new behaviour to test. At most, a quick manual check is worth doing: logcat lines still get coloured, the filter still applies, and auto-scroll still follows new output.